The cancel paths in the trading order code test the order sub-type against a bare literal 21 to pick out spread orders. One check decides whether the extra client IDs and a forced DAY time-in-force are applied. Others decide whether an order becomes a plain cancel or keeps its own type, or becomes a spread cancel. Readers cannot tell what 21 means without outside knowledge. If the sub-type code ever changes, each copy has to be found by hand. I want these checks to read as "is this a spread order," tied to the same named value set the sub-types already come from, with no change in behaviour.

The file has four places where the cancel logic compares (int)SetGetOrderSubType with 21. In the cancel-request builder, a sub-type other than 21 gets setClientid2 and setClientid3. In the offline branch below it, such an order has its type switched to CANCEL_ORDER, while a 21 keeps its own type. Where CancelOrdInfo is not already an OffCancel, a non-21 order becomes MdiTrading.OrdType.Cancel and a 21 becomes SPREAD_CANCEL_ORDER. The fourth check sets both SetGetOrder_type and SetGetSendOrderType to Cancel for non-21 orders. The comment above the first check calls 21 only "sub-type 21", and the else branch names SPREAD_CANCEL_ORDER, so the literal is a spread marker the code never names.

I'll compare against (int)FieldType.OrderSubTypeValue.SPREAD, next to the other FieldType enums this code already uses. The related file is moving its venue and category literals onto eFileType members in the same way. One alternative is a private const int in this class. Another is a helper such as IsSpread(). A local const would copy a value that belongs with the shared sub-type values. A helper would hide four slightly different branches behind one call without clarifying them. The explicit (int) cast keeps each comparison an integer comparison, exactly as it is today.

This is only correct if SPREAD really has the value 21, and I need to confirm that in FieldType before relying on it. The rest of the project also needs a search for any leftover literal 21 sub-type checks that should move over at the same time. Nothing else about the branches changes: the != test, the OffCancel guard and the assignments all stay as they are. A test should build a cancel for a sub-type 21 order and for an order of some other sub-type. It should check the client IDs and TIF DAY on the request, and the resulting order type on each path, which is unchanged for 21 offline, Cancel or CANCEL_ORDER for the other order, and SPREAD_CANCEL_ORDER where it applies.